In the agile-item cost section of SmithyView_ReproduceJCXL, the material goods lookup is held in a variable named like a numbered leftover, goodsXmlNodeByID2. A single-use temporary also sits in between. Both make the code harder to read. The block should read clearly, and the reproduce cost display must behave exactly as it does now.

In this branch the code reads basePropertyXmlNode.AgileItem into matGoodsId and AgileItemNum into agileItemNum. It then looks up the GoodNode through DataTableManager.Get<ConfigGoods>().GetGoodsXmlNodeByID. Only when that node is non-null does it assign packItem_cost.GoodInfo and call SetSmithyCount(agileItemNum, ReCalcCost). The node variable, goodsXmlNodeByID2, tells a reader nothing about its role. The dummyGoodsData local is used once and adds noise.

I rename the node to matGoodsNode, matching matGoodsId, and pass GameGlobal.GetDummyGoodsData(matGoodsId) straight into GoodInfo. The null check stays, and the order of calls stays, so behaviour is the same, including skipping the cost item when the goods id has no config entry. The later GetTotalGoodsCountByID call does not depend on the node. I'll search the rest of the method for any other use of the old name before renaming. This is a rename plus an inlined temporary, so there is no new behaviour to test. A check that the cost item still shows the agile item and its count is enough.